The dialog code that loads temperature and voltage limits carries misspelled names: a field for the original window height, the data-change event on the temperature and voltage controls, and the voltage count variable. It also has locals that shadow the window's own Width and Height, and redundant casts and boolean ternaries. These make the code harder to read, search and extend, and the event name is part of the controls' public surface. The names should be spelled correctly and the noise removed, with no change to behaviour: sizing, masking, scaling and change notification must work exactly as now.

Right now the constructor stores the unscaled window size in m_OriginWidth and m_OriginHeigh. It then multiplies Width and Height by m_dScaleX, m_dScaleY and m_dDpiFactor. It builds a ScaleTransform around the centre of ContentGrid in a throwaway local st and assigns it to ContentGrid.RenderTransform. Later, the show method subtracts 15 and 18 from the saved size to compute the mask. It puts the results into locals declared as uint Width and int Height. Those names shadow the window's own Width and Height properties inside that method, so any reader has to stop and check which one is meant. The loader reads Temperature-N and Voltage-N sections, casts integers to double explicitly, and turns "Alert" into a bool through "!= 0 ? true : false". It subscribes UIChange to UpdateDataChangeEvnet on each control and counts voltages in iVatageCount.

None of this is a functional bug. It is naming debt that makes the code hard to grep and easy to misread. The spelling "Heigh" also appears in the sibling dialogs and in SettingWindow. If I fix it here alone, the dialogs stop matching each other. So I rename m_OriginHeigh to m_OriginHeight in every window that has it, and fold the ScaleTransform construction into one assignment the same way in each. That keeps the dialogs structurally parallel.

For the mask locals I use nWidth and nHeight rather than reusing the property names. Keeping uint Width and int Height would preserve the shadowing that makes this confusing. I keep both Convert calls and the 15 and 18 offsets as they are. Whatever Convert does with a saved size below those offsets, the show path behaves the same way before and after the rename. I do not want a cleanup to quietly change error handling.

The explicit (double) casts on GetPrivateProfileInt can go. The int result converts implicitly to double with the same value, so dDefaultValue, dUpperValue, dMaxValue and dDefaultLow receive identical numbers. The comment about voltages being stored as thousandths still applies unchanged. Likewise, "x != 0" already yields the bool, so dropping the ternary changes nothing. Renaming iVatageCount to iVoltageCount touches only the loop bound and the ItemCount sum. ItemCount stays TMPCount plus the voltage count.

The event rename is the part with reach beyond this file. UpdateDataChangeEvnet is declared on TemperatureControl and VoltageControl, so both declarations and every place they raise it must become UpdateDataChangeEvent. Any other subscriber in the project needs a look, or the build breaks. The compiler will catch a missed site, which is the main reason I'm comfortable doing a public rename as part of a tidy-up. The same sweep in other files renames the dispatcher timer dp to animationTimer, SystemIniPath to MemoryHelperLogPath where it actually points at a log, and mGameName to mBlackListSection. It also collapses the AppSetup.ini reads that went through temporary uint locals.

A test should pin down that nothing observable moves. The window should end up at the same scaled size, and ContentGrid should carry a ScaleTransform with the same factors and centre. SetMask should receive the original width minus 15 and height minus 18. It should be fed a fixture INI with a few Temperature and Voltage sections and one Alert set. The test should then check the control count, ItemCount, and the default, threshold and alarm values handed to each control. Editing a value in a control should still invoke UIChange through the renamed event.